Image processing does not apply image correction before the automatic framing, so the user starts from an uncorrected image. A frame that reaches past the photo's edges is also reported as a normal outcome. Both should change: correction should run first, and a frame that does not fit should be reported as such.

Right now the pipeline gets only SizeProportionsFilter and PositionFilter, then runs before the dialog so the user starts from the auto-positioned result. Image correction plays no part in that first run, so the preview and the automatic placement ignore it. I put ImageCorrectionFilter first. Pipeline runs filters in the order they are added, and a filter's Restart re-runs only the filters after it, so a correction change flows into sizing and position. Pipeline also resets the working image from the source on ImageCorrectionChanged, so corrections do not pile up.

After Run, I check whether parameters.SourceFrame lies inside a rectangle the size of OriginalImage, starting at the origin. If it does not, I set Result.Outcome to FrameNotFit. I skip this when the outcome is already FaceNotFound, because that outcome is more useful to report. My assumption is that the frame and OriginalImage share one coordinate space; I still need to check this against how SourceFrame is computed. A test should pin down three cases: a frame that fits keeps its outcome, a frame that overflows gives FrameNotFit, and FaceNotFound is kept.